When a confirmation popup is still open and a game-exit request comes in, the confirmation is answered "no" as expected, but the exit question then never shows up. Its panel stays hidden, so the player can't confirm or cancel quitting. The exit prompt should appear normally.

In the popup open path, I activate the panel for init_type with Set_UiPopupActive(init_type, true). After that, if the current message_state is CONFORM_MESSAGE and the incoming _state is GAME_EXIT, I call Set_No so the old listener receives a false result. Set_No probably runs the normal close path, and that path hides the popup panel. The confirm and exit popups share the same panel object, so this hides the panel I just activated. Init_TypePopup and Set_PopupType then fill in a panel that is invisible.

The smallest fix is to activate the panel again right after Set_No, still inside that branch. Other paths do not have this hide-after-show problem, so the extra call is limited to that one case. Moving the Set_No call before the first activation is another option, but it would change the order the existing comment describes around the other-panel case, so I'll avoid it. I still need to check whether Set_No resets any other state that Init_TypePopup depends on. A test should open a CONFORM_MESSAGE, then trigger GAME_EXIT, and assert that the listener got false, that the panel is active, and that the exit type is set.